On machines with day-first regional settings, such as UK English, marking an entry as synced either fails or stores the wrong sync date in the Access database. The recorded Sync_Date_Time should be the correct current time, whatever the machine's culture is.

Right now UpdateEntriesSync builds its SQL by concatenating DateTime.Now straight into an Access date literal between # marks. That calls the current culture's ToString. Access always reads a # literal month first. On an en-GB machine the text comes out day first, so a date like 13/05 gets rejected or 03/05 turns into March. The fix is to format the value explicitly as MM/dd/yyyy HH:mm:ss with CultureInfo.InvariantCulture. The explicit pattern puts the month first, and the invariant culture keeps the / and : separators literal. I'll add a one-line comment saying why. A bound OleDb parameter would be a cleaner fix, but the rest of the statement is built as a string and already escapes entryid by hand. So I'm keeping this change narrow. I'll also put a space after the closing # so the Where clause doesn't run straight into it.

The test should switch the thread's CurrentCulture to en-GB and restore it in a finally block. It should then assert that UpdateEntriesSync returns 1 for a known entry. Finally it should read Sync_Date_Time back and check that the value falls within the last minute.